When a missile tower or radar card has to stop its automatic behaviour, the card-distribution controller fails instead of stopping it. Every other tower and trap in the same dispatch stops cleanly, so these two stand out. The call throws, and the tower may keep acting on its own when the game expects it to be idle. The wanted outcome is that "tower_missiletower" and "tower_radar" cards stop their automatic behaviour the same way the other towers do, with no exception.

The dispatch on cardName calls each tower's stop command. Most branches cast the component and call something like s_AI_tower_PlasmaGun_command_StopBeAutomaticBoy directly. The missile tower and radar branches work differently: they look up the method by a string name through typeof(...).GetMethod and then Invoke it on the component. The names they look up are s_AI_tower_rw_MissileTower_command_StopBeAutomaticBoy and s_AI_tower_rw_Radar_command_StopBeAutomaticBoy. These add the "rw_" part of the class name to the method name, which the neighbouring branches never do. The methods on those classes probably follow the same pattern as the others, without "rw_". If so, GetMethod returns null, and the chained Invoke throws a NullReferenceException. The fix is to look up s_AI_tower_MissileTower_command_StopBeAutomaticBoy and s_AI_tower_Radar_command_StopBeAutomaticBoy.

One alternative is to rewrite these two branches as typed calls like their neighbours. Then the compiler would check the name, and this kind of typo could not come back. For now I keep the reflective shape and only correct the strings, so the fix stays small. Before relying on that, I need to confirm three things in those two classes. The methods must exist under the corrected names. They must be public instance methods, because GetMethod with only a name finds only public members. They must take no parameters, because the call passes null arguments, and any overloads would make the lookup ambiguous. If the component is missing from the card object, GetComponent returns null and Invoke on an instance method still fails. That is a separate case, which I leave as it is.

Other places probably build these names the same way, for example a matching start or "begin" path for these two towers. They should be checked for the same "rw_" mistake. A test should run the stop path for a "tower_missiletower" card and for a "tower_radar" card. It should check that no exception is thrown and that the tower's automatic behaviour actually stops. It should also check that the other card types in the dispatch still stop as before.